The lazy ResourceManager setup in ResMgr uses cryptic locals (`rid`, `rn`) that make the double-checked locking harder to read than it needs to be. I want clearer naming and no needless temporaries, with identical behaviour: same lock object, same base name, same assembly.

Right now the accessor checks `s_rm` for null, grabs `typeof(ResMgr)` into a local named `rid`, locks on it, and re-checks. Inside, it builds the base name into `rn` from the type's namespace plus ".Res" and constructs the ResourceManager from the type's module assembly. The logic is fine; the names just don't say what they hold. `rid` reads like an ID when it's a Type.

I'll rename `rid` to `resMgrType` and inline `rn` straight into the constructor call, since it's used once. I'm keeping the local for the type because it's used for the lock, the namespace and the assembly. The lock target stays the ResMgr type object, so the comment about every thread contending on the same monitor still holds. Nothing else in the method needs to change. A test only needs to confirm the manager still resolves strings from the same embedded resources.